The Podcaster plugin's episode and channel code no longer builds against the current interface and common libraries. It still uses old names for the log level, the episode download status, the episode-to-channel relation and the audio/video media-type flags. It also carries `using` directives for namespaces it does not need. The code should compile again and keep working as before: new episodes start as not downloaded, channel details come from the parent row, and the MIME type is corrected from the file extension. Until this is fixed, the plugin cannot be built or shipped.

In this file, an episode item's default constructor sets `Status` to `PodcastPostItemStatus.NOT_DOWNLOADED`. When an episode is filled from a data row, it finds its channel through `GetParentRow` with the relation keyed by `PodcastRELATIONTYPE.CHANNEL_POST`. The MIME-type fix-up tests the file's `EMediaType` against `AUDIO_MASK` and `VIDEO_MASK`. The image download fallback logs with `LOG_LEVEL.FATAL`. The shared enums have probably been renamed, because the neighbouring view-model, player and popup code now uses `Downloading`, `Default`, `Play`, `EPISODE_CHANNEL` and `POST_MEDIA`. So these references probably no longer resolve. Two of the `using` directives, `Evvinor.Common.Multimedia.Util` and `Evvinor.Plugin.Podcaster.FileParser`, also look unused. They may even point at namespaces that are gone.

I want to map each stale name to its current equivalent, not add aliases or compatibility members to the enums. Aliases would keep two spellings alive and hide the next drift. The status becomes `NotDownloaded` and the log level becomes `LogLevel.FATAL`. For the parent lookup I use `EPISODE_CHANNEL`, the key the view-model already uses to go from an episode row to its channel row. That keeps both places following the same relation. For the media checks I use `ET_POSITIVELY_PODCAST` for the audio branch and `ET_POSITIVELY_VIDEO` for the video branch. The first name is unclear for an audio flag. I need to confirm in the `EMediaType` definition that it really covers the audio formats, such as .mp3, that `AUDIO_MASK` used to cover. Otherwise the audio fix-up quietly stops firing.

The edge cases in the type fix-up must keep their exact shape. A file detected as audio whose `type` attribute is null or mentions "video" gets its type corrected and returns early. The same goes for a video file whose attribute mentions "audio". After that, an attribute that agrees with the extension but lacks the audio or video word gets the prefix, so "mpeg" on an .mp3 becomes "audio/mpeg". If the new flags overlap differently than the old masks did, a file could match both branches. It could also match neither, and its attribute would then be left unprefixed. This is worth checking against the flag values. For the parent lookup, a null parent row still just skips the channel override, so an episode without a channel keeps the `ChannelURL` read from its own row.

I also have to touch the other Podcaster files that use the same renamed members. These are the view-model's episode delete path, the player's played-status updates, and the popup's channel lookup. I'll trim their dead `using` lines too, so the plugin builds as a whole. I'll also check whether anything still stores status strings produced by the old member names. A row persisted with the old `ToString()` text would probably no longer compare equal to the renamed member.

A test should construct a default episode and check that its status is `NotDownloaded`. It should fill an episode from a row that has a channel parent and check that the channel fields come from the parent. It should also run the type fix-up for an .mp3 with "mpeg", for an .mp3 with a "video/..." attribute, and for a video file with an "audio/..." attribute, pinning the resulting `Type` in each case.